Two player journeys in the game have no end-to-end coverage. The first is picking a server on the login screen: the server list should show each server from Main.xml with the state the server reports. Choosing an open server should close the list and name that server on the login screen. Choosing one under maintenance should bring up the maintenance notice and leave the current choice as it is. The second is the city toolbar. It should show only the buttons for features on the server's open list. A newly opened feature should be announced, and its button should appear once the player taps the announcement. A level-up should show its panel with the new values and close when tapped. Regressions in any of these flows currently go unnoticed.

The test class already drives the game through the Boot harness, with scripted server replies, UI clicks by path, and UIScreen.Describe() to read what is on screen. The login-to-city path and the city itself have tests, but two flows have nothing pinning them down. One is the server picker reached from UI_LOGIN_FIRST's serverBtn. The other is the open-feature and level-up behaviour of MainMenu. A nearby test is moving the hot-update feature button to being driven by stFunOpenList (appOpen 901), so the open list now decides button visibility. That makes a direct test of the city's open list worth having.

For the server list, I want the reply to 1384 to be a 1640 message carrying two servers. I can't read the field layout from the test alone. The plan is that one server has state 0 and another has state 1, and I need to check in the parser that this order holds. The test opens the picker and waits for the column label "001-010". It clicks the first column and then asserts the right grid's rows: "本地服" as "正常" and "本地二服" as "维护". Matching on the full row paths is what makes the check meaningful. Substring checks on Describe() are cheap, and they stay readable when the test fails.

The key edge case is the maintenance server. Clicking row 2 must open UI_SYS_TEXT_NOTIFY_PANEL and must leave LoginManager.ServerID at 1. If the code changed the choice first and warned afterwards, this test would catch it. I then hide the notice by hand, click row 1, and assert that the list closes. The login screen's serverNameLabel should then read "本地服". Checking through the label rather than the field confirms the screen actually refreshed.

For the city, I clear LoginManager.Account and GuideConfig.funcGuideIdList up front. Otherwise leftover guide state from other tests could block the notice. I script stFunOpenList with funcid 6 and 24 as the reply to stReqSceneUserInfo_CS. The test then expects youjianBtn and menpaiBtn to be visible, and paihangBtn and zhaomuBtn to be hidden. The hidden buttons are the important part, because a toolbar that shows everything would pass a visibility-only check.

Next I push stRetFunOpen id=101 and wait for UI_APP_OPEN's intro to announce "排行榜已开启". Tapping bgSprite should close that screen, and only then should paihangBtn appear. For the level-up I push two 5010 updates, level 25 and then 26. This exercises the case where several level-ups arrive together and the panel should show the latest values. The test waits for addPropTxt5 and checks that addPropTxt0 shows "13000" and that levelTxt shows "26". I add a short wait for the last step of the reveal animation before clicking the mask, because the panel might ignore a tap that comes mid-reveal. It should close within the timeout. Closing also proves the particle asset loaded, since a missing asset would probably leave the panel stuck.

Both tests wrap the boot and everything after it in using(Boot) so teardown runs even when an assertion fails. The city test ends with KickToLogin so the shared session returns to a known state. I wait through boot.Run with timeouts instead of fixed sleeps, which keeps the tests fast when things work and gives clear messages when they don't. The one exception is the short reveal wait.